The stage generation script repeats itself in a few places in ways that make it harder to read. Line objects and platform transforms are reached through an extra `.transform` hop even where the variable already refers to the transform. The line-building routine also copies the objects-per-line setting into a throwaway local before looping over it. I'd like these spots tidied so the code says what it means directly. Gameplay must not change: line placement, the per-line platform count and the bounce animation that follows a moving platform should all behave exactly as they do now.

Right now, the reset loop and `_generate_lines` set a line's position through `_lines[i].transform.position`. The bounce coroutine reads the platform's x through `_t.transform.position.x`, even though it already writes `_t.position` directly. That direct write shows `_t` is a `Transform`, so `.transform` just returns the same object and the hop is noise. `_lines[i]` is passed into the `_scroll` constructor next to a `Transform[]`, so it is probably a `Transform` array too. Dropping `.transform` there only compiles if that holds, so I still need to check the declaration of `_lines` before relying on it. If it turns out to be a `GameObject` array, the shorter form won't build and that part has to stay as it is.

`_quant` in `_generate_lines` is assigned from `_objects_in_line` and used only as the loop bound, so I can loop on `_objects_in_line` directly. The one subtle case is if something inside the loop body, or something it calls, changes `_objects_in_line` partway through a line. The local copies the value before the loop, but the field is read on every iteration, so such a change would alter the iteration count. I need to look through the body and its callees to confirm nothing writes to it.

Nothing else should need to change, and no behaviour is meant to shift. A test should check that after a regeneration each line sits at (0, 0, its z) and holds exactly `_objects_in_line` platforms. It should also check that during a bounce on a moving line the platform's x keeps tracking the line, and only y is interpolated, in both halves of the animation.